One of the partial files of CLS_MonitorSolicitudesSat_BAL no longer builds cleanly against the service's SATProcessCore libraries. Its using list still imports older LORVAVEX and SATProcessCore namespaces for connector, download center, settings and SAT types that the file has moved away from. A bare reference to Funciones can also be taken as the wrong thing inside the AuditaNET.Core namespace. The file should compile with references that point unambiguously at the service's types, and the other partials should stay consistent with it.

This partial of CLS_MonitorSolicitudesSat_BAL sits in LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BusinessLayer.Service. It imports SATProcessCore.Global, and also pulls in ConnectorSAT, the AuditaNET DownloadCenter and Settings business and data layers, the DownloadCenter entities, SATProcessCore.BusinessLayer.Sat and Settings, and SATProcessCore.EntityObjects.Settings. A companion file notes that AuditaNET.Core has a namespace LORVAVEX.MINETRA.Satelites.AuditaNET.Core.Funciones. Because the class lives inside that namespace tree, a bare Funciones probably resolves to that namespace instead of SATProcessCore.Global.Funciones. The using directives at the top of the file lose that lookup. The extra imports also risk pulling in more ambiguous type names.

I will drop the stale imports. Then I will add an alias inside the namespace block that binds Funciones to SATProcessCore.Global.Funciones. An alias declared there is found before the enclosing namespaces are searched, so it wins where the file-level using does not. I could fully qualify every call instead, but that is noisy and the other partials of this class take the same alias approach. They also need their own alias, since an alias applies only to the file that declares it. One thing still needs a look: whether anything in this file relied on types from the removed namespaces. The real check is a clean build. A small test that calls a Funciones member from this class and confirms it reaches the service implementation would pin the binding down.